The external archive's MySQL port setting is kept as a signed number, so a negative value can be stored and then silently turns into a huge bogus port when the connection is built. The port should be unsigned throughout, with no conversion at connection time.

When building the connection settings, the code picks MySqlPort when UseExternalArchive is set and 3306 otherwise, then casts the result to uint for mySqlConnectionStringBuilder.Port. That cast implies MySqlPort is probably a signed int. A negative configured value would wrap to a large number instead of being rejected. Rather than adding a range check at this spot, I am changing the MySqlPort property itself to uint. That way the type rules out negatives where the value is stored, and this line no longer needs the cast.

Once MySqlPort is uint, the constant 3306 converts implicitly, so the conditional is already uint and assigns directly. I still need to update the other places that read or write MySqlPort, probably the settings persistence and any UI binding or parsing, so they use uint. Already saved int values should also still load. A test should confirm that both the external and the default branch produce the expected port.